The background integrations (Bridge, MultiNF, iFood, Mercos, Scanntech, CcmPedido, MDe, NuvemShop, GalnoVia, Imendes, BotXml, CalvaTro, CresceVendas) re-run their timer setup every time a sync is rescheduled. Each call leaves the previous handler attached. Over time one timer tick starts the same sync several times, so work overlaps and is duplicated. CresceVendas also runs its completion step more than once per run. The same problem shows up for GalnoVia in the sibling file. Each tick should start its job exactly once, and each run should finish exactly once, however many times the setup is repeated.

Every setup method follows the same pattern. It checks that the worker is not busy, or that the timer or task is idle, then sets the interval and subscribes the tick handler with `Elapsed +=`, sets AutoReset and optionally starts the timer. The worker-based jobs other than Imendes use one-shot timers. The comment on the Bridge timer says the timer must be started again after each sync finishes. That means the setup path is likely re-entered after each run. Each pass adds another `ElapsedEventHandler` to the same timer instance. After N reschedules, one Elapsed event invokes OnTimedEventBridge (or its sibling) N times. That breaks the "syncs never overlap" promise the comment makes.

The cleanest idea would be to subscribe once, at construction, and have the setup methods only touch the interval and Start. But these methods are the only place the wiring sits today. Some of them also guard on `IsBusy` or task status before doing anything. Moving the subscriptions elsewhere would scatter the per-integration wiring and risk a timer that never gets a handler. I prefer unsubscribing right before subscribing, in each setup method. Delegate removal in C# compares target and method, so `-=` with a fresh `ElapsedEventHandler` for the same method removes the earlier one. When nothing is attached yet, `-=` simply does nothing. The pair is therefore idempotent: whatever the call count, the timer ends up with exactly one handler. The change stays local and reads the same across all thirteen timers.

This covers both timer styles. The one-shot ones (Bridge, MultiNF, iFood, Mercos, Scanntech, CcmPedido, MDe, NuvemShop) set AutoReset to false. The repeating ones (GalnoVia, Imendes, BotXml, CalvaTro, CresceVendas) set it to true. Imendes starts its timer unconditionally; the others start only when the flag is passed. None of that changes. Only the handler count does. There is one edge case. If Elapsed fires on a thread-pool thread while the setup is unsubscribing and resubscribing, that tick could in principle miss its handler. The guards on worker and task state make re-entry during a tick unlikely, though, and dropping a single tick is far better than multiplying every later one.

The second problem is completion running twice. In the CresceVendas task, the catch block logs and saves the error, and then a finally block calls doneCresceVendas. The sibling file has the same duplication for GalnoVia: done is called inside try and again in finally. There, the comment spells out the cost. The cancel banner check, the timer restart and the error-log save all happen twice. A doubled timer restart also feeds straight into the handler duplication above. For GalnoVia the sibling keeps the call only in finally. For CresceVendas I remove the finally call. That is only correct if doneCresceVendas already runs on both the success and the failure path inside the method. I need to check the lines before the catch to confirm that, so every run still reaches completion exactly once.

No other callers should need changes. The setup signatures stay the same, and the `done*` methods keep their behaviour, just with one invocation per run. It is still worth looking at whether any code outside these setup methods also attaches handlers to the same timers. If it does, the same duplication would come back through that path.

For tests, I would call each setup method several times on the same instance, raise one Elapsed event, and assert that the tick handler runs exactly once. For the repeating timers, a few consecutive ticks should each invoke it once. For CresceVendas and GalnoVia, I would force a success run and a failure run. Both should reach the completion routine exactly once, and both should save the error history at most once per run.